The bill pay payment date screen is out of step with the shared calendar and the review flow. The default date it selects on load should be the first day the date rules allow: not a past day, a holiday, a blocked weekend day, or a blocked today or current-month day. When the user picks a date, the calendar should highlight the range from that date to its expected delivery date. Going back to the payee step should clear the review from the date row onward but keep the From/To row, as the review screen's other back paths already do.

Today the payment date view model computes its default date through `CalendarViewModel.GetDateFromDataSet`. Its order is today if `IsTodayAvailable`, else four days out if `IsCurrentMonthAvailable`, else the first of next month if `IsNextMonthAvailable`. On selection it pushes the chosen date and `PaymentContainer.Current.ExpectedDeliveryDate` into `CalendarViewModel.AssistPrompt` as an `AssistPromptState`. On back it publishes a `ClearReviewMessage` with a range from `BillPayMessageTypes.PayTo` to `BillPayMessageTypes.ReviewPayment`. The calendar view model now carries a `ContainerDates` property of type `ContainerDate`, whose setter also sets `MinimumSpan` so the grid selects the range. It also has `GetNextAvailableDate`, which walks forward from a candidate day. This screen should use those. I also need to confirm `GetDateFromDataSet`, `AssistPrompt` and `BillPayMessageTypes` still resolve. The review-clearing paths elsewhere now use `ReviewPayBillViewModel.RowType.Date` with -1, probably meaning "through the end".

I keep the three-branch choice of starting candidate and only swap the lookup. `GetNextAvailableDate` already skips days before today, holidays (a null holiday list is treated as empty), Saturdays or Sundays when those are unavailable, today when today is unavailable, and days in the current month when the current month is unavailable. Letting the calendar own these rules keeps this screen from duplicating them. I will update the comment to name the new method. For the back navigation, starting at the Date row instead of PayTo is the point: the From/To row should survive when the user only revisits the payee. I match the payment method screen's form, the Date row with -1, rather than invent a separate range. The `Core.ViewModels.Messages` and `Utilities.Analytics` usings probably have nothing left here that needs them, so I drop them. I should confirm the file still builds without them.

There are edge cases. If no day within a year of today passes the rules, `GetNextAvailableDate` returns the candidate itself, so `SelectedDate` can land on a disallowed day. If none of the three flags is set, `SelectedDate` keeps the constructor's value, as the comment says. As the comment says, the order matters: `PaymentDate` must be written before `ExpectedDeliveryDate` is read. The existing order already does that. `CompleteUserCommand.Enabled` still becomes true on any selection.

Tests should cover several cases. When today is available and is a normal weekday, the default date is today. When only the current month is available, the default starts four days out and moves forward past weekends and holidays. When only next month is available, the default starts at the first of next month and rolls forward past any blocked days. After a selection, `ContainerDates` holds the selected date and the delivery date, and `MinimumSpan` matches them. Going back publishes a `ClearReviewMessage` for the Date row through -1 and then navigates to `PayToViewModel`.